The hierarchy container's code is hard to follow because of vague local names. In the row insert and remove paths, the variable called `id` is really a position in the current row list, while real ids come from `GetInitObjectID`, so it is easy to mix the two up. Elsewhere, names like `g`, `comp`, `x`, `temp` and `v` say nothing about what they hold. Please make the names match what they mean and drop the throwaway temporaries. Expanding, collapsing, id completion and logging must behave exactly as they do now.

The container keeps two lists that run in step, `levels` and `currentInitList`, plus an `openedDictionary` keyed by object ids. `InsertRows(HierarchyContainerRow)` and `RemoveRows` both start from `FindMyInitPos(GetInitObjectID(...))`. That call turns an object id into an index in `currentInitList`, and the result is stored in a local named `id`. The private recursive `InsertRows(int id, ...)` then uses that value as an insert index into both lists. So a position ends up with the name of the thing it was looked up from. This is the naming I most want to fix: anyone reading `id + j + 1` next to `GetInitObjectID(initList[j])` has to stop and work out which of the two means "identifier".

I plan to rename these locals and the parameter to `pos`. The arithmetic stays as it is. In `InsertRows(HierarchyContainerRow)` there is also an `insertID` local, which exists only to hold `id + 1`. I'll pass `pos + 1` straight into the call. In `RemoveRows`, the scan loop still starts at `pos + 1 + offset` and still breaks when `row.Level >= levels[j]`. Both `RemoveRange` calls still use `pos + 1` and `offset`, so the same rows disappear.

The other names get the same treatment. In `Create`, `g` and `comp` become `go` and `container`. In `CompleteIds` and `GetInitObjectChildren`, the list of child JSON nodes called `x` becomes `childNodes`. I'm not going to pull the shared child-list lookup into a helper. That would be a structural change, and I want this to stay a pure rename so it is trivially reviewable.

Two temporaries go away by inlining. The first is the `RectTransform temp` used to compute `rowsPerScreen`. Its value is read once, right away, so evaluating `content.parent.GetComponent<RectTransform>().rect.height` inline gives the same result. The second needs more care. `int v = CompleteIds(json)` exists only so it can be logged, but `CompleteIds` has a side effect: it writes the `id` fields. If I inline it into the `Debug.Log` string concatenation, the ids are only assigned if that argument is always evaluated. Since `Debug.Log` is an ordinary call, the argument is evaluated before the call, so the ids are still assigned exactly once. Still, I'll check that nothing in the project strips or conditionally compiles logging in a way that would skip it. If anything did, id completion would silently stop.

Nothing outside this file should need changes. The private `InsertRows` overload's parameter name is not visible to callers. The public signatures and `Create`'s return value keep the same types. The recursive call inside the private `InsertRows` keeps the reverse loop over `initList` and the `pos + j + 1` offset. Inserting deeper children from the end backwards leaves earlier indices valid, and that stays true.

Because the intent is zero behaviour change, the useful tests are regression checks. Build a small JSON tree with `autocompleteIds` on and check that ids are assigned depth-first in the same order and that the logged row count is unchanged. Expand a node that has an already-opened grandchild and check that `levels` and `currentInitList` hold the nested rows at the right positions and levels. Then collapse it and check that both lists return to their earlier contents, including when the collapsed node is the last one in the list.